The RheoGuide bundle handler does not build against the current WorkflowScreen enum. It still asks for the Loading, Trimming, Verify, Post_Measure_Arm_Z_Clean, Post_Measure_Sample_Cleaning, Clean_Top_Onto_Bottom and Clean_Top_Sample screens, but the enum now names them LoadSample, TrimSample, VerifyLoad, Clean1 through Clean4 and Reinstall. The bundle has to keep filling the load, trim, verify, four clean and reinstall screens from the method's workflow, in the same order as before. That way the touchscreen keeps getting the right guidance for each step.

The constructor reads methodModel.Workflow and fills LoadScreen, TrimScreen, VerifyScreen, Clean1Screen to Clean4Screen and ReinstallScreen by calling WorkflowScreenHelper.GetWorkflowScreenDtoFromWorkflow once per WorkflowScreen member. The comment above these calls sets the mapping. The four clean screens go in order to arm Z clean, sample cleaning, top onto bottom and top sample. The enum members the code names now are the long descriptive ones. Sibling code already uses the short names: the reinstall request handler now asks for WorkflowScreen.Reinstall instead of ReinstallGeometry. So this file is probably one of several still on names that no longer exist, and the fix is to point each call at the matching current member.

I'm keeping it a one-to-one rename and leaving the helper and the property layout alone. The order is what matters. Clean1 has to stay arm Z clean, Clean2 sample cleaning, Clean3 top onto bottom and Clean4 top sample, so the existing comment stays true. I still need to check that the enum really declares Clean1 to Clean4 in that order, and that LoadSample, TrimSample and VerifyLoad are the old Loading, Trimming and Verify with the new names. ReinstallScreen already uses WorkflowScreen.Reinstall and needs no change. The stray trailing whitespace on that line can stay.

The other edits in this set rename GeometryValidationItem and the CT enums along the same lines. Everything else that references WorkflowScreen should get a search for the old names, including any serialized or string-keyed lookups where the compiler won't flag a miss. A test should build a workflow with a distinct entry for each screen and assert that each bundle property holds the DTO for its matching screen. The four clean slots especially must not be swapped.